Several behaviours of the engine's helpers have no tests, so a regression in any of them would go unnoticed. Creating zip archives should leave nothing but the archives beside the source, with no stray working folder. Turning an exception into XML should still work when an entry in its Data has a key that is not a valid XML name, such as one with a space or a leading digit. Sending an HTTP request that the server refuses with an authorisation error on every attempt should report failure and not appear to succeed. The test suite should cover all three.

The existing tests build a zip of a folder and a single-file zip, then extract both. They turn a nested exception with a plain Data key ("line") into XML. They run a small HttpListener loop that answers exactly two requests, a GET and a POST, by echoing the method, path and body. None of them check for leftover folders, awkward Data keys, or a refusing server.

For the zip case, right after both archives are made I assert that the only directory under root is the source folder. That catches any temporary or staging folder left behind. I put the check before extraction on purpose, because extraction creates the "out" folder, which is expected.

For the exception case, I add a Data entry keyed "2nd try". I expect it to come out under the name given by XmlConvert.EncodeLocalName for that key. Comparing against that function's output, not a hand-written escaped string, keeps the test tied to the standard encoding. The value true should read back as "True". The existing check for the "line" key stays as it is.

The HTTP case needs the server to refuse on purpose. Inside the serving loop, a request for the path "/locked" gets a 401 and the response is closed with no body. I then call HTTP.Send("locked", true) against the base URL and expect false. The catch is the loop count. It currently stops after two requests, so any retries would find no server and could fail for the wrong reason, such as a connection error or a hang, instead of the 401. I raise the loop to five iterations, which leaves room for up to three attempts after the GET and POST. I still need to check how many attempts Send makes with these arguments, and what the 5 passed to the constructor means. If Send tries fewer times than the remaining iterations, the thread stays blocked in GetContext, so the finally block has to stop the listener cleanly for the test to end.